Offline contacts and operators get their tree icon from a constant named after a window message, WM_WINDOWPOSCHANGING, which has nothing to do with image lists. Readers cannot tell which icon is meant. The offline icon index should be stated plainly while staying visually the same.

In this file, two spots set the offline icon through WM_WINDOWPOSCHANGING. One is where a node is moved under offlineNode, when that node is not null. The other is the UserPresence.offline case of the presence switch. Neighbouring cases assign plain image-list indexes such as 3 and 63. The other file does the same thing for new contacts, for the default presence branch, and for operator presence changes, so every site has to change together. That keeps the offline icon consistent across the tree. Why the window-message name was chosen is unclear.

I'm using the literal 70 rather than another named constant, because it matches how every other presence icon is already written. Before switching, I need to confirm that WM_WINDOWPOSCHANGING really evaluates to 70. It is probably 0x46, but if it isn't, the icon would change. After the switch I'll check whether the constant is still referenced anywhere. A test should confirm that offline nodes, including default-presence ones, show index 70 for both ImageIndex and SelectedImageIndex.